The task-dispatch code in the TskDlvr namespace has casts that do nothing. The action-type check and the two scheduler updates (on success and in the exception handler) cast values to types they already have. This adds noise, triggers redundant-cast warnings and hides the real types. The code should read plainly, with behaviour left exactly as it is.

In both the success path and the catch block, taskSchedulerMgr is declared as TaskSchedulerUpdater and assigned a new ConSvcTaskScheduler. It is then cast back to TaskSchedulerUpdater before UpdateTask(TargetTask) is called. That cast is an identity conversion, so calling UpdateTask on the variable directly binds to the same method. The check on TargetTask.actiontype casts to TaskXMLParserConst.ActionType before comparing with GenerateAssetReport. I believe actiontype is probably already declared as that enum, so the cast is redundant. I need to confirm this, because if the field were an int, dropping the cast would stop the comparison from compiling, not change its meaning.

I am only dropping the casts. I am not changing the variables' declared types, and the ConSvcTaskScheduler construction with CommDef.DBPath() stays as it is. The catch block still updates the task and writes the Fatal log as before. Nothing else needs to change. A test should confirm that a GenerateAssetReport task still takes the export branch, and that UpdateTask still runs on both the normal path and the exception path.